The car instantiation helpers in ContentSettings are hard to read. The variable holding the added CarStateHolder is called `obj`, which says nothing about what it is. The methods also cast results to GameObject when they already are GameObjects. Related code elsewhere has similar opaque names, such as a loop variable `iop` for paint buttons. This is a readability cleanup only, and spawning behaviour should stay exactly the same.

In InstantiateMultiplayerModel, the value returned by PhotonNetwork.Instantiate gets a CarStateHolder added, and its `state` is set to this settings object. The result is then returned with `as GameObject`. InstantiateModel calls Instantiate(original, parent, false) with `as GameObject` as well. It positions and rotates the result locally, disables the RCC_PhotonNetwork component when a PhotonView exists, and reuses or adds a CarStateHolder. In both methods that holder sits in a variable named `obj`, which makes it easy to confuse with the GameObject. Since `result` is already typed GameObject and the generic Instantiate returns the original's type, the casts do nothing. I'll rename `obj` to `stateHolder` and drop the redundant casts.

I'm not changing any logic. The GetComponent-or-AddComponent fallback, the local transform assignments and the Photon handling all stay as they are. That means no new test cases are needed. Existing spawn paths in single-player and multiplayer should still yield a CarStateHolder whose state points to the ContentSettings instance. The same naming cleanup applies to the paint button loop in GarageController2. Other files get similar treatment, and those still need a compile check.